Saving and loading the add-in's settings to and from the JSON settings file should cover only the per-instance options in RTF_SETTINGS. Any public static int field on that struct must not be written out or overwritten on load. Otherwise shared state leaks into saved options and can carry over between runs and tests that expect fresh settings.

Both conversion loops in RvtExport walk typeof(RTF_SETTINGS).GetFields() with no arguments. One probably backs OptionsToJson, and the other reads settings back, starting from defaults (j_headerRows 1, j_resolution 150, the b_ flags 1). The parameterless call returns public static fields as well as public instance fields. So if the struct has, or later gets, a public static int, writing would put it into the JSON as if it were a saved option. Reading would then call SetValue on the boxed copy, which for a static field changes process-wide state rather than that copy. The new test harness deletes its directory and nulls ps_settings to start every test fresh, and leaked static state would undo that.

I'll pass BindingFlags.Public | BindingFlags.Instance in both loops. An IsStatic check inside the loop would also work, but it is wordier and easy to miss in one of the two loops, so the flags keep them identical. Non-public fields stay excluded, as before. str_scale is not an int, so it keeps its separate handling.

A test should check that a written settings object holds only instance int fields, with the right values. It should also check that loading a JSON key named after a static field leaves that static unchanged.